Pinch-zoom on the camera does not follow the fingers. Once two fingers land, the zoom keeps drifting on every frame even while the fingers hold still, and spreading or pinching afterwards is ignored. The zoom should change only as the fingers move, tracking how far apart they are.

Right now deltaZoom is recomputed only in a frame where one of the two touches has phase Began. Nothing clears it in later frames, so the value from the landing frame probably keeps being applied each frame until the zoom hits its clamp. That is the "keeps zooming while fingers stay" behaviour. Moved frames never produce a new delta, so actual pinching has no effect. The fix is to zero deltaZoom at the start of every two-finger frame and to compute it on Moved as well as Began. A frame where both fingers are Stationary then contributes nothing. I also want the comment to say the delta is measured against the last Began or Moved frame. I still need to confirm that touchDistance is refreshed after the delta in those frames, so the measurement stays incremental.

The existing ScaleDeltaMaximum guard still zeroes large jumps, for example when a second finger lands far away. The test should pin three things. First, Stationary fingers leave percentZoom unchanged over several frames after the initial pinch. Second, spreading one finger step by step raises the zoom until it clamps at zoomMax. Third, a frame that brings the fingers closer lowers it again.